The onboarding checks for having enough resources to train and to research still use the old resource enum. That enum includes a COINS entry that no longer matches anything the game tracks. Resources are now looked up by the shared integer ids that the server also uses. Make these checks read the same resources as the rest of the game so onboarding gates on the right amounts.

HasResourcesTrain compares food, stone and iron against fixed thresholds. HasResourcesResearch compares a COINS amount. All of them call Game.Instance.getResource with values from ResourceType. Game now keeps its resources in an int-keyed dictionary that uses the ResourcesTypes ids (STONE 1 through SILVER 5). Other UI, such as the resource item tabs and the send-resources window, is moving to those ids. The old enum no longer fits. It has no SILVER, and the "coins" the research step needs are the game's silver. So I switch the four calls to ResourcesTypes.FOOD, STONE, IRON and SILVER.

I leave the strict comparisons as they are: more than 100 food, more than 76 stone, more than 100 iron, and more than 450 silver. The edge-case comments about exactly 100 and exactly 450 stay true. I keep the local name hasResourceCoins to keep the edit small. A test should set resources at exactly the thresholds and one above, and check that each method flips from false to true. Any remaining users of ResourceType elsewhere probably still need a look.